The New Game button becomes pressable as soon as a game has merely been started, even though starting a new game then clears nothing. It should be usable only when there is real progress to lose: a level beyond the first, a solved level, or an unlocked secret.

Right now `ShowNewGame.UpdateNewGameInteractivity` counts `gameManagerScr.aGameHasStarted` as progress. Pressing Continue on the first level therefore enables New Game, although nothing would be reset. I will test `levelsScr.currentLevel > 0` in its place, and keep the solved-level and secret checks as they are. That lets me drop the `gameManagerScr` field. The scene setup must then stop assigning `showNewGame.gameManagerScr` and pass only `levels` and `menuTypist`. Other setup that touches that field still needs a look. `currentLevel` can be -1 before any level is chosen, and both -1 and 0 correctly count as no progress.

While I'm in the scene builder, I'll name level objects by position ("Level" plus the child count plus one) instead of by their title. Titles are free text from the level file, while positional names are predictable. The title still goes into `LevelInfo`. A test should check that New Game stays disabled after Continue on level one and becomes enabled at a later level or after a solve.